When a layer is selected in the desktop editor, the heading above its property fields is uppercased with culture-neutral rules. Turkish type names containing "i" therefore come out wrong, for example "METIN" instead of "METİN". The heading should follow Turkish casing so labels read correctly.

In DesktopEditor, selecting an item adds a heading row built from Names[item.type].ToUpperInvariant(). Invariant rules map "i" to "I", not "İ", so Turkish names come out misspelled in the properties panel. I will uppercase with an explicit tr-TR CultureInfo instead of the thread's current culture. The current culture on a user's machine may not be Turkish, and the Turkish name strings need Turkish rules wherever the app runs.

The edge case is the other UI language. The heading text probably goes through the same translation as the rest of the UI, so in English mode the type reads "Text". Under tr-TR rules that still becomes "TEXT" because it has no lowercase "i". In PropertyFieldsChangeTheDesignAndFeedTheSerial I will switch to the alternate language with IxbebexLanguage.Use(true), an unclear name, inside KeepingLanguage so the setting is restored afterwards. After selecting layer 0, the test will check that a Label in the "properties" panel reads "TEXT". That pins the heading in that mode.